The mappers no longer compile because the API DTOs now use their own enum types, such as PreferredVerificationMethodDto, in place of the domain model enums. Profile and verification-method mapping between the DTO and domain layers needs to build again and keep the same values.

The profile mapper assigns dto.PreferredVerificationMethod directly to the domain profile. It also assigns request.VerificationMethod directly into ChangeVerificationMethodRequestDto. That only worked while both sides shared the model enum. Now the DTO side has PreferredVerificationMethodDto and the domain side keeps GalroNex.Pantheon.Models.Models.Enums.PreferredVerificationMethod, so both assignments fail to compile. Other mappers hit the same break with SortDirection, MembershipPurchaseType, AddressType and BookingDateTimeKind.

I'll use explicit casts with fully qualified global:: names rather than writing switch mappers. The casts keep each fix on one line and avoid namespace clashes, and they match how the sibling files are being fixed. The risk is that a cast converts by underlying integer value. It is only correct if both enums declare the same members with the same values, and I still need to check that for PreferredVerificationMethod. A test should round-trip every enum member in both directions and check that each one lands on the member with the same name.